When a direct debit run is created without a schedule start date and no start time has been set, the run is recorded with an empty default start timestamp. New runs should record the current server time so their start time in DirectDebitRun is meaningful.

Just before inserting the DirectDebitRun row, the code copies m_Schedule.TimeSchedule.StartingDate into StartDateTime when the surrounding condition holds. If that branch does not apply and StartDateTime was never assigned, it still equals NullDefault.DateTimeDefault. That sentinel is then passed into the INSERT as the StartDateTime parameter, so the row's start time is a placeholder rather than when the run actually began.

I'll add an else-if after the schedule branch. When StartDateTime equals NullDefault.DateTimeDefault, it gets ServerApplication.GetDateNow(). I'm using the server's date helper rather than the local clock so the value matches other server-side timestamps. A start time the caller sets explicitly stays as it is, and the schedule date still wins when that branch applies. Tests should cover three cases. A run with no schedule and no start time should store roughly the current server time and not the default. An explicit start time should pass through unchanged. A scheduled run should still store the schedule's starting date.